In `Pdf_getimg` and `PdfToHtml`, a local `convCount` exists only to be set to 1 just before the success return. That adds noise and suggests the value matters elsewhere when it doesn't. Both methods should return their success value directly, keeping the existing 1-on-success contract and unchanged behaviour.

Right now `Pdf_getimg` and `PdfToHtml` each declare `int convCount = 0` at the top. The only later write is `convCount = 1`, just before the closing `AsposeLog` calls and `return convCount`. Nothing else on these paths reads the variable, so on the success path it always equals 1. A reader has to trace it to learn that. I'll drop the local and write `return 1`, moving the "转换成功" comment onto the return so the meaning stays documented.

The catch blocks handle failure and don't return this variable. The `<returns>` note, which says 1 means success and 0 failure, still holds. Progress reporting and the `AsposeLog.success()` ordering stay as they are. In `PdfToHtml` the `Dispose` call still happens before the return.

This goes with similar tidying elsewhere, such as unused locals and a hard-coded loop bound. Behaviour is unchanged, so no new tests are needed. Any existing check should still find that a successful conversion returns 1 and logs success.